On the simulated stand, switching a lamp off when it is already off makes it forget its brightness. Switching it back on then leaves it dark instead of restoring the brightness it had before. The brightness in effect before the first switch-off should survive repeated switch-offs.

The existing test reads the brightness of lamp 7 with a 0x18/0xA2 query and gets 217, along with an 0xA2 sub 3 event. Switching off through 0x19/0xA0 sub 0x95 with value 0 reports brightness 1. The simulator probably saves the current brightness on every switch-off. A second switch-off would then save the dark value 1, so the next switch-on "restores" 1. The fix probably belongs in the stand simulator's switch-off handling: it should save the brightness only when the lamp is actually on, and not save it again when the lamp is already dark. I still need to check exactly where that value is kept.

The test should pin the whole sequence. After the first switch-off, the event carries (7, 1). Then comes a second switch-off, then a switch-on with value 1, and the event after that must carry the original (7, 217) again. I leave open whether the redundant switch-off sends its own event, since the test only waits for the restore event.